The design-table wrapper classes such as DBC_NPC_Spawn_Tutorial, DBC_Type_Item and the other DBC_* tables reach the shared loader through a static accessor named `ggt`. That name is unclear and gives no hint that it is the loader's single shared object. Every wrapper should reach the loader through a clearly named `instance` accessor. Lookups, first-match queries, selects and counts must behave exactly as they do today, so no caller sees a difference.

Each DBC wrapper funnels all of its data access through DesignTableLoader.ggt. DBC_NPC_Spawn_Tutorial uses it in its id lookup, which caches whatever the loader returns in DBCTable even when that is null. It also uses it in First, in both Select overloads and in both RawCount overloads. The generic calls differ slightly from class to class. Some pass the type explicitly and others, like First and RawCount(predicate) here, let it be inferred from the predicate. The unclear accessor name is the whole problem; nothing about the query logic needs to change. I could keep `ggt` as an alias forwarding to a new name. But the wrappers all follow the same pattern, and a leftover alias would just preserve the confusing name. So I will update every call site to `instance` directly.

The loader itself has to expose `instance`, which probably means renaming the static member in DesignTableLoader. I still need to search the project for any other `ggt` references beyond these wrappers, because anything missed will fail to compile. For DBC_NPC_Spawn_Tutorial, I will change only the receiver and leave the rest of the body as it is. That includes the null caching, the generic forms and the predicate handling. A test should check that GetById, First, Select and RawCount return the same results as before on a loaded table. It should also check that a missing id still caches null rather than throwing on a second lookup.